The laytime window cannot be opened on a cargo relet for either charter party side. The relet keeps hire-in and hire-out laytime data per port, plus front and back laytime groups, but the laytime screens work only on a voyage sheet. We need a way to show the chosen side's laytime in those screens so relet users can estimate and check laytime for hire-in and hire-out separately.

The relet type keeps its ports in PortSection.Ports. Each port gives its per-side data through port.Cp(charterPartyType): laytime, alongside vessel, winter, sea entering and departure, extra pumping, notice tendered, commenced, completed, demurrage and despatch. The section also has four group lists: HeadFront, HeadBack, SubFront and SubBack. The laytime controls and view models take a VoyageSheet with VoyagePortItem entries and read only HeadFront and SubFront. So I plan to build a fresh VoyageSheet for one charter party type. For each relet port I add one VoyagePortItem, with Port cast to Jaldevo.Types.Port and the side's cp fields copied onto it. Building a new sheet keeps the laytime side from knowing anything about relets. Otherwise the laytime view models would need a relet-specific code path.

The group mapping is the tricky part. Hire-in takes HeadFront and SubFront. Hire-out takes HeadBack and SubBack. Both go into the sheet's front lists, because those are the only ones the window reads. The laytime window swaps them again when it writes the two sides back, and the doc comment should say so.

The port cast uses "as", so a non-matching port comes through as null. GetByPort skips ports whose Port is null, so LaytimeListVM.Copy would leave such ports alone. The Laytime object and the group objects are added by reference, not cloned. Edits in the window therefore reach the relet directly, which fits SaveToVoyageSheet only clearing IsModified. A test should check, for each side, that the cp fields land on the sheet's ports and that the right head and sub groups end up in the front lists.